When Configure All is run with two strategies selected, the Exchange tab does not reliably carry over to both strategies. A minimum price typed on Window Specific Filters reaches every strategy on OK, but an exchange ticked there probably does not reach them all. An exchange unticked in a later Configure All probably stays on in some of them. Ticking or unticking an exchange in Configure All should apply to every chosen strategy, just like the price does. Otherwise the window claims to configure several strategies while leaving their exchange lists out of step.

The existing test runs Configure All twice over both strategies. Each time it checks the title "Configuring 2 strategies" and the tabs tabSearch, tabWindowsSpecificFilters and tabExchange. It then asserts that every valid strategy's Config contains "&MinPrice=" with the typed price. Nothing in it touches the Exchange tab. The likely cause of the exchange problem is that each strategy of a Configure All is read into its own objects. Exchange does not override Equals, so an exchange ticked or unticked in the window is a different instance from the one in each strategy's list. Lookups that rely on equality, such as Contains or Remove, then miss it.

I could compare by InternalCode at every place that merges exchanges. But overriding Equals on Exchange so that two instances with the same InternalCode are equal fixes every collection operation in one step, and it matches what an exchange is. GetHashCode has to follow, hashing InternalCode and returning 0 when it is null so hashed collections stay consistent with Equals. Any other code that relied on reference identity for Exchange still needs a look.

The test should cover both directions. On the first pass, with price "100", I take the first CheckBox on the first panel of tabExchange and set it to Checked. On the second pass, with "200", I set it to Unchecked. I keep its Name and assert, for each valid strategy, that the Config holds that name followed by "=on" exactly when the price is "100". I wrap the Config in "&" on both sides so that a partial name cannot match and the first and last keys still count. This probably assumes the checkbox Name is the config key. The price assertions stay as they are, inside the same per-strategy check, and the comment above the test should describe the exchange step too.